Tests that drive a NativeWebView under headless Avalonia fire its private events, such as _navigationStarted and AdapterCreated, through inline reflection that is repeated at each site. This is verbose and easy to get subtly different. The tests should fire these events in one short, consistent way.

Right now the navigation test in AppTests looks up the non-public instance field _navigationStarted on NativeWebView and casts its value to an EventHandler of WebViewNavigationStartingEventArgs. It then invokes that handler inside Launcher.Run. The Phone helper does the same thing for AdapterCreated, except it uses a null-conditional Invoke. Headless Avalonia has no native adapter to raise these events, so reflection is unavoidable. The duplication is what hurts. I'll put a generic Raise in Phone that takes the web view, the field name and the args, and call it from both places. AppTests probably already sees Phone's members unqualified, since it calls Launcher and Latest that way. That still needs a quick check.

The new helper casts and invokes without the null check. If nothing has subscribed to AdapterCreated yet, it now throws instead of silently doing nothing. I think that is better, because a missing subscriber means the setup is broken. The existing assertions still pin the behaviour: away.Cancel ends up true, and the latest ActionView intent carries the away URI.